The round-trip test for item ID lists builds its native lists through a private static helper, NativeList, which creates its own throwaway ItemIdListMarshaler. The test also creates a marshaler and uses that one to read the lists back and clean them up. I want each native list marshalled and released by that same marshaler instance. That way the test follows the real allocate, read and free cycle, and readers can see which object owns each pointer.

Right now NativeList takes a params array of byte arrays, wraps them in an ItemIdList and calls MarshalManagedToNative on a fresh ItemIdListMarshaler. In ListKeepsItsIdsThroughNativeAndBack, that marshaler exists only for a moment, while the local `marshaler` does the MarshalNativeToManaged and CleanUpNativeData calls on `desktop`. Memory ends up allocated by one instance and freed by another. That probably works if the marshaler keeps no state, but the test should not rely on it. NativeList has just these two callers in the file, so I'll remove it and call `marshaler.MarshalManagedToNative` directly. The three-item case gets an explicit `new byte[][]` holding the Unicode "Documents" bytes, an empty array and `{ 7 }`. The desktop case gets `new ItemIdList(new byte[0][])`, which is what calling the params helper with no arguments passed before.

The assertions stay the same. The first cb must read 20, 0, which is two plus the 18 bytes of "Documents" in UTF-16. At offset 20 + 2 + 3 there must be a zero terminator, counting the 2-byte header of the empty id and the 3 bytes of the single-byte id. The middle id must come back empty, and the desktop list must be just the terminator with no Ids. These still pin down the layout, because only the way the pointer is made changes. I'll check the rest of the file for other NativeList uses before removing it. From what I can see, ShellCallsGetDetailsOfThroughTheVtable doesn't use it.